When the player walks off a ledge while holding a direction, the fall does not speed up the way it does when standing still. The player drifts down at a slow, nearly constant rate. The fall should accelerate under gravity whether or not the player is walking. A landing should also clear any leftover fall speed, so the next drop starts fresh.

Gravity in PlayerController builds up in ido.y while the controller is not grounded, and controller.Move applies ido each frame. The walking branch then rebuilds ido from scratch out of the camera-forward and camera-right input, which wipes ido.y every frame the stick is held. Zero2 does the same by setting ido to Vector3.zero. So a player walking off an edge never gathers fall speed. There is a second, quieter problem: the grounded branch only makes the Rigidbody kinematic and never touches ido.y. A player who lands and stands still keeps the old downward speed and starts the next fall with it. The existing comment does not yet say that walking and standing keep gravity, so it should say so along with the code.

I will keep the vertical part when walking rebuilds ido by adding Vector3.up times the current ido.y. Zero2 will keep ido.y in the same way. ido2 stays horizontal only, because it drives facing. The grounded branch will clear ido.y, so the carried value means only "speed gained during this fall". Since the walk move now also carries ido.y, I should check that the airborne and walking moves together still feel right. The player test should pin down that a short walk-off fall goes clearly lower than a constant-speed drift would, then lands at zero.